The project defines the `IPlayer` interface twice in the `INVITE` namespace. The documented declaration has read-only `Score`, `playerID` and `playerType` and no `Kicked()`. A second copy, written just above the `Player` class, has setters for all three and also declares `Kicked()`. The project should have one documented `IPlayer` that covers everything the second copy offers. That way player code, logging and the new unit tests can all work through one consistent interface.

Right now the documented `IPlayer` exposes `Score`, `playerID` and `playerType` as getters only, and its `SetScore(float bonus)` comes with a summary but no note on rounding. The copy above `Player` declares the same members with setters. It also declares `Kicked()` and notes that the summed score is cast to uint, which drops any fraction of the bonus. Two non-partial interfaces with the same name in one namespace cannot both compile, and callers cannot tell which contract is meant.

I will keep the documented declaration as the single source and bring it up to date. `Score`, `playerID` and `playerType` get `set`. `Kicked()` goes in with a summary: it zeroes score and gold and marks the player as kicked. The uint truncation note moves onto `SetScore`, and the short inline comments from the other copy go onto `Score`, `SetScore` and the `MiniGamePlayer`, `Voter`, `BonusDistributer` and `PlayerChooser` properties. Then I delete the copy above `Player`. The other choice would be to keep that copy and drop this one, but its only XML doc is the summary on `SetScore`, so merging into the documented file keeps more.

I still need to check that `Player` implements every member of the merged interface with matching accessors. Some nearby compile problems probably need fixing too: enum names in the GUI drawer, `ITeam` instead of `Team` in the logger, and `Count` on the chosen-players list. Tests should pin down that `Kicked()` leaves score and gold at zero with `WasKicked` set. They should also check that `SetScore` drops the fractional part of a bonus.